Ruled cutting drops geometry in two cases. When the start of the path is not adjusted, the start segment is never kept, even when it differs from the end segment. The shared-edge duplicate check also tests a point outside each segment instead of its midpoint, so shared edges can be added twice or wrongly skipped. Both should produce the correct cut outline.

In the first routine, the start adjustment branch inserts a twig segment at index 0 of curves. When that branch is skipped, nothing is prepended, so a valid startSeg is lost. I am adding an else branch that inserts startSeg at the front when it is non-null and not the same object as endSeg. Comparing against endSeg matters because a single-segment path would otherwise appear twice. I still need to check how the later end-adjustment block uses endSeg, so that the two paths stay consistent.

In the coincident-edge loop, the test point is segment.Start + 0.5*(Start − End). That point lies half a segment beyond Start, not on the segment. Flipping it to End − Start gives the true midpoint, and I am updating the comment to match. Tests should cover two things. First, an unadjusted start with distinct start and end segments. Second, a shared edge that is already present, which must not be added again.